In the Big Bang Dou Di Zhu game, a plane with singles (card type 9) can never be beaten by a higher plane with singles. Only a bomb beats it. Yet the hint system suggests such higher planes as valid plays. A higher plane with singles of the same length should beat the lower one, as planes with pairs already do.

The comparison in the send check (the one CanSend uses) handles outedCardtype 10, a plane with pairs. It accepts my cards when mycardtype matches, cardvalue is greater than upcardvalue, and the card counts are equal. There is no branch for type 9, so a plane with singles falls through to return false, and a comment even records that only bombs beat it. The hint helper still offers higher type-9 planes, so the tips and the table disagree. The smallest consistent fix is to widen the existing type-10 condition to cover 9 as well. That keeps the same rules: same type, higher value, same count. Writing a separate branch would only duplicate that logic, and the stale comment goes.

The test should build a 5-6 plane with two singles and ask Tips for a hint. It should take the single 7-8 plane the hint offers and check that GetCardType gives 9. It should assert CanSend accepts the hint over the lower plane, and also assert the reverse is refused, so that the value check matters.